When a pattern is opened from a saved design or from a print record, the new tab has no car: its series, year and model stay empty. Only catalogue cars fill them in. Saving that tab as a new design then stores a record without a car. The tab should take the car of whichever row it was opened from, so saved designs keep their car.

Right now the open path calls CarSource with record cast to Business.Entity.CarDataView. That cast is null for any other row type, so the helper returns an empty CarSourceInfo. A UserDataView or a PrintLogView row gives the tab blank Brands, even though both carry serieId, serieName, yearType and modeName. The save dialog's SetCar reads module.Brands, so the car is lost again at save time. I'll have CarSource take the record itself and switch on its type, mapping each of the three known row types onto SerieId, SerieName, YearBegin (yearType as a string) and ModelName. Any other row, or null, still falls through to an empty CarSourceInfo. The call site then passes record directly. I'm keeping this in one static helper rather than casting at each caller, so every place that builds a tab gets the same mapping. Other callers of CarSource will probably still compile, because the parameter is now object, but they should get a quick look.

In the save record, SetCar also has the CarFileIds line to drop, along with its using and the comments that mention files. A test should save a design from a tab whose Brands has a series and year, and check that the stored archive carries serieId, yearType parsed as an int, and the remark.